When the ice wave skill (Skill52) is interrupted before its trigger, its interrupted-exit handler throws because it stops an effect that does not exist yet. The battle continue test currently tolerates this exception. Interrupting Skill52 early should be clean, so that a stun before the trigger simply stuns the caster.

Right now Skill52's SSInterruptedExit always calls _effect.StopSmoothly(0.1f). For this cast, the effect only comes into being at the skill's trigger. So if the caster is stunned or otherwise interrupted before that point, the call runs against a missing effect and throws. The long battle test in the Battle tests works around this: its list of allowed exception sources includes Skill52.SSInterruptedExit next to the missile, buff sphere and KeepInDist cases. I will guard the stop with _owner.CurBool[0], which I take to mark that the trigger has fired. The effect is then stopped only once it exists. That keeps the fix local to Skill52 and leaves the shared state machine alone.

With the throw gone, Skill52 no longer needs its exemption. I'll drop it from the allowed pattern and the comment above it, so a regression would fail that test again. I'll also add a skill test that pins the case down. It casts Skill52, stuns the caster 0.1 s later, before the trigger, and asserts that the current state is SStunned.